Several source files in the Jallazo.MyAsset namespace carry `using` directives for namespaces they do not need, such as Jallazo.Framework.Base, TradingLibrary, the LongHu namespaces and RustLib. This clutter hides each file's real dependencies and makes the code harder to read and maintain. The file headers should list only the namespaces the code actually uses.

This file imports a long run of namespaces: Jallazo.Framework.Base, Jallazo.Common.GUI, Jallazo.Common.DBModels, TradingLibraryP, TradingLibrary, the LongHu, Ops, Config and GridColumnName namespaces under Jallazo.MyAsset, Jallazo.StockMarketHotPro.StockHotPro, Jallazo.Common.Util, Jallazo.Common.Qt, and a `using static` of Jallazo.Common.RustLib. As far as I can tell the body of the file does not need them, so I'm dropping them. I'm keeping the System namespaces, Jallazo.MyAsset.controls, Mvp, BizAdapter, Common, MetaData, XtraCharts, Newtonsoft.Json and the XtraGrid columns. Other files in the same namespace get the same pruning.

The risk is that something still resolves through one of the removed namespaces. That could be a type, an extension method, or a member reached through the `using static` RustLib without any qualifier. So I need to rebuild and confirm the compiler reports nothing unresolved. Pruning by hand is riskier than letting the IDE remove unused usings, so I'll rely on the build, not my own eye. No behaviour changes in this file, so a clean compile is the check. Existing UI tests should pass unchanged.